When the game is not in Arknights start mode, the startup logic in the mode control script picks a random operator rarity and then a random available operator, and plays that operator's CN_037 voice line. The variables that drive this are named misleadingly. The rarity roll is called as if it concerned music, and the chosen operator index is called as if it were a starting level. Anyone reading or changing this selection code gets the wrong idea of what it does. Rename them so the names say what they hold. Behaviour must not change.

In the start branch, the code checks `isArknightsStart` on the `DataStorageScript` component. When it is false, it draws an integer with `UnityEngine.Random.Range(1, 21)`, which gives 1 through 20 because the upper bound is exclusive. It splits that range into four bands of five. A roll up to 5 picks a six-star operator, 6–10 a five-star, 11–15 a four-star, and 16–20 a three-star. Inside each band it draws an index from 1 to the rarity's count and keeps drawing until the entry is `available`. In the three-star band it also rejects the entry whose `engName` is "Catapult". It then loads `EmployVoice/<sprite>/CN_037` into `arknights.clip` and plays it.

The logic is fine. The problem is naming. `isthemusic` holds the rarity roll, but the name reads like a boolean about music. `startlevel` holds the index of the chosen operator whose voice gets loaded, and it has nothing to do with a level. Both names mislead anyone who reads or extends this code. The fix is a pure rename: the roll becomes `voiceRoll` and the chosen index becomes `voiceId`. Both stay local to this block, so nothing outside it refers to them, and no other file needs to change.

The code also suggests a deeper cleanup. The four branches are nearly identical: the same `GetComponent<DataStorageScript>()` call over and over, the same retry loop, and the same path concatenation. I could cache the component in a local, or fold the branches into one helper that takes the array and the count. I am deliberately not doing that here. A refactor would merge a behaviour-neutral rename with structural changes. The three-star branch has the extra Catapult exclusion, and a shared helper would need a filter parameter to keep it. That is a separate, reviewable change. Keeping this step mechanical means the review only has to confirm that every old name maps one-to-one to the new one.

There are some edge cases I need to keep exactly as they are. The band comparisons (`<= 5`, `> 5 && <= 10`, and so on) stay the same, so the rarity distribution stays at one quarter each. The Range bounds for the index stay at 1 to count+1, so index 0 is still never picked. The retry loops keep their current conditions. That includes the fact that they spin forever if no operator in a rarity is available, or if "Catapult" is the only available three-star. A rename is not the place to change that, and I am not changing it here. `voiceId` stays declared without an initializer, as `startlevel` was. That still compiles, because every use comes after an assignment inside its branch.

For the rename itself, I need to catch every occurrence. Each branch has the initial draw, the while condition, the reassignment in the loop body, and the array index in the `Resources.Load` path. The three-star branch has two occurrences in its while condition. If I miss one, the build breaks, since the old identifier will no longer exist. The compiler will catch that, but I will still search the method for any leftover `isthemusic` or `startlevel` afterwards.

No new behaviour needs testing, but a check should pin down equivalence. With a fixed random seed, the same rarity and the same operator sprite should be chosen before and after. The clip path should still end in `/CN_037`. Three-star rolls should still never yield Catapult. `arknights.Play()` should still be called when the start flag is false. A quick play-mode run that launches the scene several times and hears an operator greeting each time would confirm nothing regressed.